This code no longer builds against the current versions of the libraries it uses. Several enum members, types and namespaces it refers to have been renamed or moved, and one symbol-definition call now has more than one matching overload when it passes null. I want the code to compile again against the current dependencies. Area drawing, the export message, symbol creation, fixing up subtract objects, and survey line import should all behave as they did before. Other places in the solution hit the same renames and need the same fix.

Today the file refers to names that the referenced libraries no longer provide in that form. The area drawing switch has a case for `AreaCalculationModeDef.Standard`. The export check builds its message from `fennoNor.garvotorConstText`. The warning after subtract objects fail to re-link uses `fenreNo.IconTypes.Warning`. The survey import tests `bridaVo.surveyImportOptions.ImportOnlyType.WithData` and compares against `bridaVo.lineType.AREA`. Each of these now points at a member that was renamed or moved, so none of them resolve. The cause is the dependency update, not the logic of this file.

For each one I switch to the name the library uses now. `IconTypes.Warning` becomes `IconTypes.Warnung`, and the same rename appears in the other callers of `ShowMessageBox`. `lineType.AREA` becomes `lineType.area`. The import filter becomes `bridaVo.ImportOnlyOptions.LinesWithCodeAllocation`. I keep the bitwise-AND-and-compare form, because `ImportOnlyOptions` is still used as a flags value. The constant text is reached as plain `garvotorConstText`. The class probably moved, so I need to check that a matching `using` or the enclosing namespace actually resolves it.

The switch case needs more care. The comment calls this branch "standard mode": text is written only when arch rise is shown, and arcs are drawn as dashed green chords. The mode now appears as `Elling`. I still need to check in the enum that `Elling` really is the mode that used to be `Standard`, and not a different mode that sits next to a renamed one. If I pick the wrong member, the code compiles but the dashed chord drawing silently moves to another mode. The comment's wording can stay for now, but it is worth a look once I am sure.

`SetSymbolDefinition(catalog, select, null)` is probably ambiguous now. There seems to be a new overload whose third parameter is another reference type, so a bare null no longer picks one. There are two such calls, one where a new point symbol is created from a symbol name and one in the symbol-selection path. I cast the null to `System.IO.FileInfo` in both, which keeps the call on the path it took before. I could pass a real `FileInfo` instead, but that would change behaviour, and the aim here is only to make the code build again.

The same library changes break other files, and those need matching edits. `InputKind.Successful` is now `InputKind.InputSelect`. `IconTypes.None` and `Question` are now `none` and `Frage`. `AreaSideCreateDef.Off` is now `nein`. `ColorSourceDef.ByObject` is now `ByUser`. The angle unit type moved to `baseModulePointEditPolar`, and `Gon` is now `Gradian`. Some named arguments were renamed, and some stale `using` lines have to go. Several of these are not obviously one-to-one, mainly `ByObject` to `ByUser` and `Successful` to `InputSelect`. I still need to check their meaning in the library, in the same way as the `Elling` case.

A build is the first check, but it does not prove that behaviour is unchanged. Tests should cover four things. An area in the old standard mode with arch rise shown still gets green dashed chords. An import with the code-allocation-only option still skips lines that have no LV position, layer definition or profile macro, and still skips lines with an unknown code. Survey lines of area type still become areas that are not closed. Creating a point symbol by name still produces a symbol with its definition set from the catalog.